The monster's networked pose bit is named `HopAir`, but it does much more than mark a hop. It also means holding, bold, an L4D flag, or the boss's alternate swing. Readers of animation, network and test code get misled. Give it a name and comment that say what it really carries, with behaviour unchanged.

On the master, `HopAir` ORs together `_hopAir`, `Holding`, `_bbBold`, `_l4dFlag` and `_bAltSwing`. On clients it returns `_netHop`, and `ApplyNet` sets that from the wire. The network code packs it into bit 128 of the state byte. Each consumer reads it differently: the tumbler takes it as in the air, the thrower as carrying, the baboon as holding or posturing, the smoker as choke versus drag, the tank as theme phase, the boss as alternate swing. The name only fits the first. I considered splitting it into several bools, but that would spend extra bits per monster in the state packet. A neutral name, `PoseFlag`, with a comment listing what goes into it, keeps the wire format and logic identical.

Every reader has to be renamed: the perched rotation, the packet builder, the baboon, boss, L4D and tumbler/thrower/flea clip code, and the backing field `_netPoseFlag`. In the same pass I rename `_l4dPoundAt` to `_l4dPoundPhase`, since it stores a phase, not a time. The rugrat test should assert the same conditions under the new name: the flag goes true during the rugrat hop, then false once the rock sends it to Flee.